The start menu's new-game picker offers only four difficulties: Easy, Normal, Hard and Very hard, at multipliers 0.75, 1, 1.5 and 2. We want five tiers instead. They are Story at 0.75, Easy at 1, Normal at 1.2, Hard at 1.5 and Legend at 2, so players get a gentler entry point and a named top tier. The loading overlay and level loader setup that the start menu builds for itself should also behave the same when other scenes are built, such as character select, the info screen and the world overlay. Those scenes are now wired up and need the same loading behaviour.

Right now StartMenuScene.Build sets up its LevelLoader inline. It gives the loader a loadingObj made by a private static Loading helper, which creates a "Loading" object with an Animator and an Image. The same helper supplies start.loadingObj. The new CharacterSelect scene and probably the other newly registered builders also need a LevelLoader with the same overlay. Copying the private helper into each scene would let the copies drift apart. So I'm moving the overlay and the loader construction into SceneKit as Loading and Loader, and deleting the private helper here. Behaviour in this scene should not change. Each call still makes its own "Loading" child under the canvas, so the loader and StartScreen still get separate overlay objects, as they do today.

The difficulty list is a tuple array in the foreach that builds the NewMenu buttons. Each entry becomes a Fancy button that sets map[0] and calls StartGameSelected with its multiplier. I'm replacing it with five entries: Story 0.75, Easy 1, Normal 1.2, Hard 1.5 and Legend 2. The old Easy value moves to Story, Easy takes over the old Normal value of 1, Normal becomes 1.2, and Very hard is renamed Legend. The button object names change as well. "VeryHard" disappears and "Story" and "Legend" appear, so anything that looks these up by name still needs a look. That probably includes navigation setup, saved settings or a test that finds "VeryHard".

A test should build the start scene and check several things. NewMenu should have exactly five buttons in order, and each should pass its multiplier to StartGameSelected. There should be one LevelLoader whose loadingObj has an Animator and an Image. StartScreen.loadingObj should be a separate object with the same components.